Our Outlook sync code opens folders, messages and address entries through Redemption with bare numbers as the access flags: 17ul, 17UL, 17, and in the calendar sync even a cast of an unrelated Outlook enum value. Nobody reading these calls can tell what access they ask for, and the forms differ from file to file. Every one of these calls should say plainly that it wants best available access with write permission, in the same form everywhere, and sync behaviour must not change. It matters because the sync modifies these items.

Today the contact sync opens folders with rdoStore.GetFolderFromID(folderRecord.EntryId, 17ul). It opens contacts and other messages with RdoSession.GetMessageFromID(entryId, storeId, 17ul). It resolves Exchange address entries with GetAddressEntryFromID(entryId, 17ul). The mail sync does the same with 17UL, and the appointment sync passes a plain 17 to GetFolderFromID. For messages it passes (int)OutlookConstants.olFolderAttachment.olNameToolBar. Why an Outlook folder-attachment enum member is used as MAPI access flags is unclear. It probably evaluates to the same number, but that needs checking before I replace it. The 17 itself is 0x11, which is MAPI_BEST_ACCESS (0x10) combined with MAPI_MODIFY (0x1). That fits, because these calls open items the sync then writes back, for example the contact that BuildContactItem fills in.

I want one named pair of flags, MAPIConstants.MAPI_BEST_ACCESS | MAPIConstants.MAPI_MODIFY, at every call site. A single shared "17" constant would remove the literal but still hide what the value means. Spelling out the OR of the two MAPI flags makes the intent readable and matches the MAPI documentation. Where the MAPIConstants type lives, and whether it still has to be added, needs a look. Its member type also matters. The old literals are ulong in some places and int in others, so the ORed result has to be accepted by GetFolderFromID, GetMessageFromID and GetAddressEntryFromID through the Redemption interop signatures without an awkward cast at each call.

Behaviour should stay the same as long as the combined value equals 17, so the calls ask for the same access as before. The calls where I am less sure are the two appointment lookups that used the olNameToolBar cast. If that enum value is not 17, the calendar sync changes from whatever flags it really sent to modify access. That would be a fix, not a regression, but I should confirm it. GetAddressEntryFromID asking for modify access looks odd for a read-only SMTPAddress lookup. I keep the flags as they are, so I don't change behaviour as part of a readability cleanup. Other files that also pass 17 need the same sweep, so a search for the remaining literals is part of this work.

A test should pin down that MAPI_BEST_ACCESS | MAPI_MODIFY equals 17 and that each constant has its documented MAPI value. That guards against a typo turning the change into a behaviour change. An integration check that opens a contact and an appointment by entry id and saves a modification would confirm that write access still works. It should cover the appointment path in particular.